Three world behaviours have no tests guarding them. In a loot chest, tapping an item and then the chest's gold should clear the item's details, such as its sell price. A platform moving faster than the distance at which it counts as reaching a waypoint should still turn back at that waypoint, not overshoot and keep going. A fight that starts while the scene's music is still fading in should end on the scene's music at its normal volume. Each should be pinned by a test so a regression shows up at once.

Only the test class changes, so this is about locking in behaviour, not about writing a fix here. Whether each case passes against the current chest, platform and music code still needs a look. If one fails, the fix belongs in that component and not in the test. I add each test next to the existing tests for the same feature.

For the chest, I place a LootChest with lootId "Wolf", run two frames so the loot spawns, then call setGold(5) on its Inventory. I tap the world icon, then "Wolf Pelt", and check that "Sell: 1 gold" is on screen. Then I tap "5 gold pieces" and check that the text is gone. The likely failure is that the details panel keeps the last item's info when gold, which has no sell price, is picked.

For the platform, I use moveSpeed 6, which is 0.2 per frame. That is more than the 0.05 within which a waypoint counts as reached. I put the far marker 2.1 along x, so the eleventh step would pass it by 0.1. An exact-distance check would then never fire, and the platform would keep going. After 20 frames, a platform that turned back should sit between 0 and 1 along x from its start. I say why 2.1 was chosen in a comment, because the number looks arbitrary otherwise.

For the music, I record the AudioSource volume before placing a MusicConfig with the town clip. I call recordAttackTime straight away so the fight starts while the fade-in is still running. Both clips get a length of 300 so neither ends during the test. After 12 * 30 frames I assert the clip is town and the volume equals the recorded value. That catches a fade that is cut short or one that resumes on the wrong clip.